The trophy tournament has no end-to-end test. Nothing checks the whole flow: the map starts the tournament that is running now and shows its screen, winning the newest level fills the bar to the first trophy, that trophy's power is carried into the next level, and the tournament's end clears the player's progress. Without such a test, a break anywhere along the way, from the server row to the reward screen to the gameplay power, goes unnoticed until a player hits it. I want one test in the tournament suite that plays through this flow from start to end.

The trophy tournament logic now lives in several places. The map looks it up each time it shows, through GetTrophyTournamentDetails. A won level records the count and level as "TrophyStatus" in GameProcess. The map's button opens the screen. The tournament suite already drives the gift event and the other tournaments through OpenMap, WinLevel and BackKey. I can reuse those helpers rather than build a new harness.

The setup needs two things before the scene wakes. The first is a server row that is running now. Its StartDate is one hour back and its EndDate is a chosen span ahead, both built with ServerTime so they match the "yyyy-MM-dd HH:mm:ss" scan filter. It carries a rewards string and TotalUsers at "0", and I put it into LocalTables under "icp_trophy_tournament". The second is a player whose last unlocked level is past Constants.TrophyTournamentMinlevel. Otherwise the lookup returns before scanning. I probably need level 26, but I still have to confirm the constant is below that.

The game's own level files may stop short of 26 and 27, and I don't want to touch the shared Resources. So I copy the whole Resources root into a fresh data folder from Host.NewDataFolder. Then I duplicate Level-1.xml as Level-26 and Level-27, set "TotalLevels" to 40, and point Resources.Root at the copy. A finally block puts Resources.Root back to null so later tests see the normal data. Copying Level-1 keeps both levels winnable by the existing WinLevel helper.

The test should pin these points in order:
- Opening the map at 26 brings up the "TrophyTournament" screen by itself.
- isTrophyStart is true, and the row's TotalUsers goes to "1". Starting the tournament probably bumps that count on the server, which I still need to check in StartTropyTournament.
- After dismissing the screen and winning, TrophyStatus reads exactly "1_26". That shows RecordTrophy counts a newest level that was actually won.
- The screens after a win vary, so I press back until the map or the trophy screen is on top. Then I wait for "Trophy_Reward" and check GetCurrentTrophyNO is 1.
- Playing on through EpisodeScreen and BoostScreen must land in level 27 with exactly one TrophyPowerDetails entry, whose power_id is 1.

The end of the tournament is the last case. Rather than wait in real time, I send the app to the background for Trophy_Timer's TrophyTime plus a second, then step two seconds. After that isTrophyStart must be false and the TrophyStatus key gone. This checks that expiry clears progress and doesn't just stop the timer.

Several edge cases belong to the production code rather than this test: a replayed older level, a tournament level, a special theme, more than one overlapping row, or an excluded Google version. RecordTrophy and the scan callback guard these. They could be separate tests later, but this one stays on the normal path. Wait limits of 5 and 10 seconds for Host.RunUntil match how the other tests in this class wait for screens.